The simulation dialog's tool picker lists every calculation tool that is not a test tool, including tools the signed-in account never opened. A new simulation should offer only the tools the account has opened. An existing simulation should still show its own tool, so it keeps displaying correctly.

Right now RekentoolKeuze is filled from ViewModel.Static.Rekentools. The only filter is !Proeven, which drops tools that keep their simulations in locations. So a user can create a simulation with a tool their account never opened. Elsewhere that is now blocked: exporting and running skip simulations whose Rekentool is not Open, and creating a system refuses a closed tool. This dialog should match those paths. The Open filter can't be applied unconditionally, though. For an existing simulation (Pad not empty) the combo box is disabled and SelectedItem is set to this.Simulatie.Rekentool. If that tool were filtered out, the selection would find no match and the box would probably show empty.

So the condition becomes !Proeven and (Open or Pad is non-empty). With that, a new simulation sees only opened tools, and an existing one keeps the full non-test list, its own tool included. One edge case is a new simulation whose preset Rekentool is closed. The selection probably stays empty, and that still needs a look. Tests should check that a new simulation omits closed tools, and that an existing simulation with a closed tool still shows it selected.